The bundle manifest's checksum is unusable. It is taken from the byte array object's hash code, not from the manifest's contents, so identical manifests do not match. Also, bundle download batches never report progress or errors to the manifest's status listener. The checksum should reflect the content, and batch status should reach the listener.

Today, when parsing starts, `Crc` is set from `a_text.bytes.GetHashCode()`. For an array, that is the default object hash. It identifies the instance, not the bytes, so two loads of the same manifest get different values. Any comparison against that value is meaningless. Other code in the project already computes a real CRC-32 with `Ionic.Crc.CRC32().GetCrc32` over a `MemoryStream`, for example `AssetManifest.AssetCrc` and the sealed-file check. I'll use that same call here so the checksums stay consistent. `Crc` is still assigned before parsing, so the comment about it surviving a failed parse still holds. `GetCrc32` returns an int, and `AssetManifest` casts it to uint. I need to check which type `Crc` has and whether code that compares it expects the same form.

The batch download currently builds `AssetDownloader` with the parameterless constructor, so status events go nowhere. `AssetDownloader` has a constructor that takes a `StatusCallback`, and I'll pass `m_statusCallback` to it. I still need to confirm that `m_statusCallback` has the right delegate type and may be null.

A test should load the same bytes twice and check that the CRC is equal both times. It should also check that a batch with a bad URL raises the callback with `DownloadEvent.Error`.